The tax-office registration window (FtanzimatModian) cannot be built or used. It relies on a few helpers that the project does not have: a way to post a form to a service address and read its JSON answer, a type for the service's reply, and the key of this installation's settings row. I want that window working again. Its calls should give back a usable reply even when the service or the internet is unreachable, so the window can tell the user which one failed.

This file already holds the service-reply types, such as the one carrying indatim, irtaxid and inno. The registration window expects three more things from the same namespace. The first is a reply shape holding status, a data part with fiscalStatus, public_key and token. The second is a generic form-POST helper. The third is the settings key under which FtanzimatModian keeps its one row. Without them the window has nothing to compile against, so I am adding them here next to the other reply types.

For the POST helper, the one web helper the shop-sync windows use, Cjson_OBject.HttpGet, only does GET. The registration service wants form-encoded POST, so I will use HttpClient with FormUrlEncodedContent and wait on the result synchronously, because the callers are plain WinForms handlers. I constrain T to ApiStatus with a parameterless constructor so that a failure never returns null. The helper builds a T with status set to false and status_internet taken from Ccommon.IsConnectedToInternet(). That way the window can tell "service said no or was unreachable" apart from "no internet". The failure paths to cover are an exception of any kind, a non-success HTTP status, and a body that deserializes to null. A null dictionary is treated as an empty form. The settings key just reads Cmessages.ID_Setting_user_id, so the window and the rest of the settings code agree on it.

The project probably needs a look to confirm it references System.Net.Http. A test should pin a few things down. An unreachable URL yields status false with status_internet filled in. A success body fills data.fiscalStatus, public_key and token. Passing null values does not throw.